Refreshing the WelvaZa memories is wasteful and unreliable. The server list is rebuilt once for every existing server. Zones, sectors and cabinets are then realigned on the old server objects, not the freshly loaded ones. If there are no servers, the server list is never refreshed at all.

Several log calls also pass already-built text through a formatting call. Any brace in a server name, GarnoTro name or printed property could make the logging itself fail.

The refresh should rebuild the servers once, realign the children of the current servers, and log these messages verbatim.

Today `RefreshAllItem` calls `ForceAllignGarnoTro` and then loops over `ServerItems`. On each pass it calls `ForceAllignServers`, which replaces `_servers`, followed by `ForceAllignZones`, `ForceAllignSectors` and `ForceAllignCabinets` on the loop variable. The existing comment already admits the problem: the loop enumerates the list taken at the start, so each server reload throws away the previous one. The children are realigned on objects that are no longer in memory. With N servers the configuration is read N times. With zero servers it is never reread, so newly configured servers would not appear.

The cause is simply that the server realignment sits inside the loop that depends on it. I will move it out so it runs before the loop, and only when `_servers` is not null. The reason for the null guard is the `ServerItems` getter: judging by how it is used here, it probably loads the servers itself when there is no memory yet. Calling `ForceAllignServers` unconditionally on an empty cache would then read the configuration twice, once explicitly and once through the getter. I still need to check that the getter really does this before relying on it. After that, the loop reads `ServerItems` afresh and realigns zones, sectors and cabinets on the current server objects.

I considered keeping a single loop and breaking after the first reload, but that still walks a stale list. I also considered snapshotting the list before reloading, but that is exactly the bug. Reloading first and then enumerating the new list is the plain ordering.

The second problem is in the logging. Messages built by concatenation, or by interpolation as in the "SECTORS(…)" lines, are passed into `string.Format` as the format string with no arguments. Any `{` or `}` in `Item_Server_Name`, `Item_GarnoTroName` or the output of `VMS_PrintProperties` would make `string.Format` throw. That turns a diagnostic line in the unregister path or the registered-objects dump into a failure. I will pass those strings to `WelvaZaDefinition.Log` directly. Calls that are genuine `string.Format` with placeholders stay as they are. Those that wrap a literal with no braces, such as the "Completed" line or the empty lines, are harmless and can wait. The same nesting pattern exists in the server item class, which has a doubled `string.Format(string.Format(...) + e)` around exception text, and in the zone item and background service. Those get the same treatment.

While in the zone item, I also want to fix `Send_GarnoTro_Cmd`, whose comment says its result is never set to true. It should report success when the controller returns `GARNOTRO_OPOK`. On the background side, the connection-state handlers should be unsubscribed and the diagnostic timer disposed on shutdown.

For tests, I want to pin down several cases:
- With several servers in memory, `ForceAllignServers` runs exactly once per `RefreshAllItem`.
- Zone, sector and cabinet realignment happens on the objects that `ServerItems` returns after the reload.
- With a null `_servers`, the refresh still populates servers through the getter without an extra explicit reload.
- With zero servers but a non-null cache, the server list is still reread.
- A server or GarnoTro name containing braces can be unregistered and printed without an exception, and the logged text contains the braces unchanged.